The schedule service's test suite only checks adding tasks, browsing them and letting a task finish. The rest of the contract has no tests: changing a task's trigger, sending edited tasks back, removing one task, removing a device's tasks for a single client, and removing the elements that read one service of a device. If any of these breaks, nothing catches it. These operations need integration tests against the running service, each on its own devices, that check the service's state after the call and that a new trigger actually runs.

The test class already starts the service and gets a client from `_service.Client()`. It adds tasks with a `CyclicFreqTrigger` and an `Instantaneous(device, reference, service)` helper, then checks what `BrowseTasks` and `BrowseTasksByDevices` return. One test polls until a task leaves the list, sleeping half a second between checks, for up to sixty seconds. Nothing calls `UpdateTask`, `UpdateTasks`, `RemoveTask`, `RemoveTasksByDevices` or `RemoveServerItConfEltByServiceName`. That is the gap. I'll add one fact per operation and give each its own meter name (Meter10 to Meter15) so the shared service state doesn't leak between tests.

For `UpdateTask`, checking the stored condition isn't enough. I want to see the new trigger actually fire. A cyclic task with a one-hour frequency won't run soon; my understanding is that a cyclic task's first run comes ten seconds or more after it is added, and I'll note that in a comment. So I'll switch the task to a `ManualTrigger` set three seconds ahead. First I check that the listed `ManualTrigger` has that exact `StartDate`. Then I poll until `LastOccurency` is no longer `DateTime.MinValue`, with a thirty-second cap, and assert it falls between the start and five seconds after it. The lower bound proves the run came from the new trigger and not from anything earlier. The upper bound allows for scheduler slack. This assumes the service sets `LastOccurency` on a manual trigger when it runs, which I should confirm.

For `UpdateTasks`, I'll mimic what a real client does: read a task back from `BrowseTasksByDevices`, change its condition to thirty minutes, set the single element's `UnitMultiplier` to 1000 through `ActionConfigServiceServerItBase`, and send it back in a list. Reading the task again then checks both the trigger and the element-level change. That also tests that a task returned by browsing can be sent back in.

`RemoveTask` is simple: the call returns true and the id is no longer listed. `RemoveTasksByDevices` needs edge cases. Meter13 gets two tasks from the "tests" client with different frequencies, one task whose action `ClientId` is set to "other", and Meter14 gets a task too. After removing Meter13's tasks for "tests", exactly one Meter13 task should remain, owned by "other", and Meter14's task should be untouched. That checks both the client filter and the device filter. I'm assuming here that the helper sets `ClientId` to "tests" by default, since the call passes "tests".

For `RemoveServerItConfEltByServiceName`, I rely on the fact that adding a second element with the same trigger to the same device merges into the existing task, so I assert that `AddTask` returns the same id. Removing the IU12 elements should leave the task with only Meter15.I1. Removing II1 afterwards should remove the task completely, because the task goes when its last element goes. That is the important edge case.

I need `System.Collections.Generic` for the list, and I'll import `System.Threading` so that the existing fully qualified `Thread.Sleep` can be shortened as well. No production code changes. These are pure characterization tests, with the one time-dependent test given bounded waits.